Several places in the client code cast values to int even though those values are probably already int. One example is the chapter id used to build the chapter background sprite name in the Three Kingdoms level screen. These casts add noise and mislead readers about the types. Remove them without changing behaviour.

In the Three Kingdoms level mediator, the background sprite name is built by concatenating "Ins_" with curChapterId from curSelectThreeKindomsWarVo, after an explicit (int) cast. A few lines later the same curChapterId is assigned straight to an int chapterID with no cast. That assignment only compiles if the field is int or implicitly convertible to int, so the cast is probably redundant. Dropping it should give the same string, because concatenation formats the int in the same way. One thing still needs a look: if curChapterId were an enum, the cast would matter, since without it the string would use the member name. The uncast int assignment makes that unlikely.

This is part of a broader cleanup of needless (int) casts on message and item fields. The same kind of removal is being made in the equipment, item info, flag and silver turntable code. I am only touching this one line in this file and leaving the rest of the method alone. No new test is needed. A quick check should confirm that the chapter background still resolves to the right sprite, for example "Ins_" followed by the chapter number.